The credit card charge and credit card credit transformers fail to build: their tax-inclusive and vendor sales-tax-code fields pass a region argument through a qualified reference that does not resolve. They should compile and still emit those fields for every region.

When IsTaxInclusiveOn is true, the charge builder appends IsTaxIncluded with AppendStringWoCheck. When IsUsingVendorTaxCode is true, it appends SalesTaxCodeRef with AppendRef. Both calls pass Transformer.REQUIRED_WHEN_EXIST as the region, and that qualified name probably has no matching member, so the file does not compile. The base transformer already declares region constants that transformers pass by name, such as VALUE_CANNOT_NULL and ERROR_MSG_FORMAT. Each of these is "ALL", meaning every region. I will add REQUIRED_WHEN_EXIST to that same protected const list with the value "ALL" and use the bare name in the calls.

I prefer this to building a separate holder type for the constant. It keeps the pattern the other region arguments already follow, and inherited members resolve without qualification. The credit card credit transformer has the same two calls and the same qualified reference, so it needs the identical fix. A test should enable tax-inclusive and vendor tax code on a job, build both transaction types, and confirm that IsTaxIncluded and SalesTaxCodeRef appear inside the add element.